The two fixtures that drive the main window with a collector, TestyBazyDanych and TestyKolektora, each declare their own window and collector fields and an identical teardown that ends the collector. Both should end the same way the program does, with that shutdown written only once so the two cannot drift apart.

Right now TestyBazyDanych and TestyKolektora each hold private Okno (FormWeWy) and Kol (Kolektor) fields. Each has a TearDown named Koniec that calls Zakoncz(Kol) and then sets Kol to Nothing. Their SetUp methods differ: one also loads products, the other does not. The teardown is word for word the same, so any change to how a run ends has to be made in both places.

I'll move the two fields and the teardown into a MustInherit base class next to the Pomocnik module, and make both fixtures inherit from it. The fields become Protected so the existing test bodies still see Okno and Kol. Each fixture keeps its own SetUp, because the setups really differ. NUnit runs a base-class TearDown for derived fixtures, so teardown behaviour shouldn't change. The checks are that both fixtures still pass and that nothing else declares Okno or Kol and hides the inherited fields; I still need to look for such declarations elsewhere.